On the calibration screen, the danger pop-up does not behave correctly. Its Cancel and Start buttons are supposed to close the dialog, but their close command does not reliably reach the pop-up. Pressing Start also does nothing beyond that, so the calibration flow stops at the warning. Start should close the warning and open the "start test" dialog, so the operator can go on.

The danger pop-up content is built in code. I create the `VButton`s and bind `Button.CommandProperty` to `CloseDialogCommand` using `ElementName = "PerigoPopUp"`. This content comes out of a `FuncDataTemplate` that is set in `OnInitialized`, and it probably sits outside the control's name scope. An ElementName lookup therefore probably cannot find the host. The other partials run into the same problem: one already moves to `Source = ColetaFinalizada`, and another resolves `IniciarTestePopup` through `escopo.Find` and uses that as the source. Because `PerigoPopUp` is a generated field on this same partial class, the simplest and consistent fix is to bind with `Source = PerigoPopUp`. I prefer that over trying to pass a `NameScope` around.

`PopUpPerigoIniciar_Click` is empty today, so Start never moves forward. I want it to run `IniciarTestePopup.OpenDialogCommand.Execute(null)`. The button's bound command closes the danger dialog and the click opens the next one. One thing I still need to check is how the dialog host handles a close and an open that arrive back to back. The now-unused `Enumeradores` using can go. A test should confirm that Cancel closes `PerigoPopUp`, and that Start closes it and leaves `IniciarTestePopup` open.